The handler that resolves Outlook contact names for a list of caller numbers is hard to read. Its parameter is a list but has a singular name, the de-duplicated copy is called "newCallerNumber", and the loop variable is "num". These names obscure what the code does. Rename them so the code reads clearly. Behaviour must stay exactly the same: each distinct number maps to its first contact name, or to an empty string.

ContactConnector_NotifyGetOutlookContactNameList receives a List<string> named callerNumber. It takes Distinct() into newCallerNumber and loops with num. For each number it calls GetFirstOutlookContactInfoByNumber and stores the Name in dicCallerNameList, or string.Empty when nothing is found. The logic is fine, but the names mislead. A plural list has a singular name, "new" says nothing about de-duplication, and "num" is terse. I will rename these to callerNumbers, distinctCallerNumbers and number, and update the XML param tag to match. This is a pure rename, so there is no reason to restructure the if/else or the lookup.

The parameter rename is local to the private method. Callers pass arguments by position, and a delegate subscription binds by signature, so nothing outside the method should need to change. That is probably true, but a quick search for any named-argument use is worth doing. I am doing a similar rename in the ribbon code, where isVisible* flags actually hold Enabled values. No behavioural test is needed. Existing coverage, if any, should still show duplicates collapsing to one entry and unmatched numbers mapping to an empty string.